A few local variables in the quest script command class have names that misdescribe what they hold, which makes the code harder to read and easy to misuse. In the boss event handling, the value returned by the monster table's image-name lookup is called a character name. In the friend event handler, the friend info table is called an encounter table. In the random material sound effect, the chosen column index is called a type. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Three locals carry misleading names. In the boss branch, `charaName` holds the result of `monsterTable.getImageName(monsterId, 1, imageNameSufix_g)`. That is an image name, and it is passed as the first argument to `QuestDataCache.getCharacterNameToImageName`, which writes the character name into `targetCharacterName_`. So the name reads backwards. In `onEventFriend`, the table is pulled from `table["friendInfo"]` but stored as `encountInfo`, which suggests it came from an encounter event. In the sound effect routine, `type` is an index drawn from `UnityEngine.Random.Range(0, sesheet.GetLength(1))`, which is a column of the sheet, not a type.

I rename them to `imageName`, `friendInfo` and `column`. I could add clarifying comments and leave the names alone, but the names appear right where the values are used, and a comment would not stop the next reader from misreading `charaName` as a character name. Each variable is local to its own block, so the rename cannot reach anything outside it. I still need to make sure each new name does not collide with another local or field in the same scope. `friendInfo` matches the hashtable key string, and the string literal itself stays as it is. I also need to catch every use of each variable: the `getCharacterNameToImageName` argument, the early-return `Count` check, the `getCharacterName` argument, the reads of `"name"`, `"playerId"` and `"message"`, and the `sePlay` index.

Nothing about control flow, arguments or the random range changes, so no behaviour should shift. The existing checks are enough: compile cleanly, then confirm that friend events still fill in the target fields and that boss events still set `targetCharacterName_`. A dedicated test would only repeat those checks.